A weekly budget item with a variable amount can only use its second amount on a numbered week of the month, such as the second week. Users also want the second amount on the last such weekday of each month, such as a bigger final grocery trip. An item saved that way should keep that choice when loaded, and the last week should get the second amount in every month, whether it has four or five of that weekday.

When an item's extra field starts with "V", the parser sets VariableAmount and stores WeekOfMonth as CStr(Val(...)) of the text after the V. For "VL", Val gives 0, so WeekOfMonth becomes "0" and the choice is lost. When amounts are generated, intWeekOfMonth comes from the day, and the code compares the text WeekOfMonth against that integer, relying on VB's implicit conversion to a number. If the text were "L", that conversion would probably throw rather than just fail to match. So the parser has to keep "L" as it is, and the comparison has to stop depending on numeric conversion.

In the parser I check whether the text after V is exactly "L" and keep "L"; otherwise the existing Val conversion stays. In the generator I compare WeekOfMonth to CStr(intWeekOfMonth), so both sides are strings. For "L" I reuse the test the LastWeekOfMonth branch already uses, dThis.AddDays(7).Month <> intMonth. That way "last" means the weekday with no same weekday a week later in the month. It lands in week four in some months and week five in others, which a fixed number cannot express. A test should check that such an item loads with WeekOfMonth "L", and that each generated amount is the second amount exactly when the date a week later falls in the next month.